The analog curve axes get a 20% margin around the oscilloscope's MinScreen and MaxScreen, but only when the minimum is negative and the maximum is positive. With a positive minimum or a negative maximum, the limit moves inward and cuts off part of the signal. The margin should always widen the visible range, whatever the sign of the limits.

When I create each analog curve, I pass 0.2 * MinScreen + MinScreen and 0.2 * MaxScreen + MaxScreen as the axis bounds, which just multiplies both limits by 1.2. That only works for the case in the comment, -10 and 50 giving -12 and 60. If MinScreen is 10, the lower bound becomes 12 and sits above the configured minimum. If MaxScreen is -10, the upper bound becomes -12 and sits below the configured maximum. In both cases the margin shrinks the range instead of padding it.

I'll subtract 0.2 * Math.Abs(MinScreen) from the minimum and add 0.2 * Math.Abs(MaxScreen) to the maximum. The margin then always points outward, and the existing example still gives -12 and 60. A limit of exactly zero still gets no margin, which matches the old result for that case, so I'll leave it. I'll reword the comment so it no longer says the limits are scaled, and I'll check that System is imported for Math. Tests should check that MinScreen 10 with MaxScreen 50 gives 8 to 60, and that MinScreen -50 with MaxScreen -10 gives -60 to -8.